The explorer tree test closes the shared test database connection and reconnects only at the very end. If any assertion fails first, the reconnect never runs. Later tests in the class then start without a connection and fail for unrelated reasons, which hides the real failure. The reconnect should happen whether the test passes or fails.

Right now the test gets the tree from the explorer and opens a connection with TestDatabase.Connect(). It checks that the single root node is "StudioTest" and that "customers" lists its three columns with types. It checks that "orders" exists, then calls service.CloseConnection() and asserts the tree is empty. The TestDatabase.Connect() that restores the shared state sits after the explorer's using block. A failed Assert.Equal or Assert.Contains throws, so that line is skipped, though the connection has not been closed yet. If the throw comes after CloseConnection, the connection stays closed for every test that runs after it.

I'm wrapping everything after the connect in try/finally and calling TestDatabase.Connect() in the finally. I'm putting this inside the using block rather than around it, so the reconnect happens while the explorer still exists. That matches the old order of closing the connection and then reconnecting. Reconnecting when the connection was never closed, for example when an early assertion fails, is probably harmless, but Connect should be checked to confirm calling it twice is fine. The assertions themselves stay the same. No other tests should need changes.